Effects applied through EffectLayer with a lifetime of -1 are supposed to be infinite, as EffectInvoker describes them, but instead they are destroyed on the very first frame. Separately, when an effect's object has already been destroyed elsewhere, the cleanup pass throws. Infinite effects should persist until removed some other way, and cleanup should tolerate effects that no longer exist.

Process walks both the scaled and the unscaled lists. For each entry it adds the matching delta to elapsed, then expires the entry once elapsed >= lifeTime. With lifeTime at -1, that comparison is true on the first update, because elapsed is never negative, so "infinite" effects go into _deleted right away. The doc comment on Apply already admits this. I'll treat -1 as a sentinel and skip the expiry check for it in both loops. The comparison is exact, so a stray value like -2 still expires at once. Treating every negative value as infinite would be an alternative, but that would widen the meaning beyond what EffectInvoker documents, so I'll keep it to -1 alone. I'll also update Apply's summary to say Process never expires it.

The deletion pass calls Destroy(it.effect.gameObject) for every entry in _deleted. If the effect was already destroyed, Unity's overloaded null makes the gameObject access throw. A plain null check on it.effect before destroying covers this, and I'll adjust the comment to match. The list still gets cleared either way. Tests should check three things: an effect with lifetime -1 survives many frames in both the scaled and unscaled paths; a finite lifetime still expires once elapsed reaches it; and an entry whose effect was destroyed externally is dropped without an exception.